The machine's suspend and resume are not passed on to the connected GPU pipe clients, so they miss power transitions. The pipe client wrapper is also declared in two files, with two static constructors and two client dictionaries. It needs to be one class, with the connected-client list readable by the power-handling code.

Right now the wrapper is declared in two files, and neither declaration is `partial`. Both have a static constructor, and both declare `ConnectClient` and `_clientConnectionStatusLock`. In this file `ConnectClient` is a public `Dictionary` property with a private setter, and writes are meant to go through the lock. The other file has a protected volatile `ConcurrentDictionary` field, and its static constructor sets `NAMED_PIPE_TIMEOUT` to 5000 and calls `InitPipeClientManual`. That cannot compile as one type. The new hidden power window also needs to read `ConnectClient.Count` and `Values` from outside the class.

I make both declarations `partial`. I keep this file's public `ConnectClient` and its static constructor, and I drop the duplicates in the other file. I move the `InitPipeClientManual` call here, after the dictionary and lock are created, because it probably adds the thermal client. The other file keeps `_clientdictionary` and `InitPipeClientManual`. I still need to confirm that the `NAMED_PIPE_TIMEOUT` declared here gets the same value the removed constructor gave it.

Tests should cover four things. The first touch of any client type sets up the thermal pipe exactly once. Suspend and resume reach every connected client. With no clients, the power window only logs. A client that throws does not stop the others from getting the message.